The argument-conversion helpers that worksheet functions use to read integers and numbers from their arguments are reached through a class whose name does not describe them. Every function should call these helpers from one sensible home, and each function's results must stay exactly the same.

This function reads its count argument through IsTypeFunction.SpecTestSub. On failure it returns the error that helper reports, and a count below 1 gives #NUM!. It reads the start value through IsTypeFunction.TryHandleChar, honouring Dates1904, and returns #VALUE! when that value is not numeric. Error values in either argument pass straight through. I am pointing these calls at TParsedToken, where the shared conversion helpers belong. A forwarding wrapper left in IsTypeFunction would be less work, but it keeps two entry points to the same logic, so I will update every call site directly instead.

The same rename runs through many function implementations, such as the rounding and text formatting, the sequence builder and the confidence functions. I need to search the project for every remaining IsTypeFunction reference. That includes other helpers such as UpdateSeats, ReadText, Whitespace, EnumDiff, FindOrderPage and ToInt32LE, and whether IsTypeFunction itself can then go still needs a look. Nothing in the logic should change. Tests should confirm the existing results still hold: an error argument passes through unchanged, a non-integer count returns the helper's error, a count below 1 gives #NUM!, a non-numeric start gives #VALUE!, and 1904 dates still convert correctly.